Two places in the parameter code turn an object into its stored string form but carry an explicit cast on the null branch that the compiler does not need. It adds noise and is probably flagged as a redundant cast. The cast should go, with no change in behaviour.

Today both conversions, the default value in the definition lookup and the value in the setter, follow the same pattern. If the input is null, the result is null; otherwise it is the input's ToString(). The null branch is written as (string)null. The other branch already has type string, so the conditional expression's type is string without the cast, and var still infers string for vrlDefaultValue and vrlValue. Dropping the cast changes neither the type nor the result.

I could shorten each line further with the null-conditional operator. I keep the conditional form so the change is only the cast removal and matches the comment about values being stored as strings. Nothing else should need to change. A test should confirm that a null default and a null value still come out as null, not an empty string, and that a value like 1.5 still becomes "1.5" under the current culture.